In the record reader, the raw first byte of each record is stored in a local called `isDeleted`. It sits right next to the `IsDeleted` property. That name reads like a boolean, but the value is really a flag byte that can mean active, deleted or end of file. The local should be renamed so the code is easier to read and less likely to be misread, with no change in behavior.

Right now `XBaseRecord` reads the first byte of a record into `isDeleted`. It compares that byte to `XBaseConstants.kEndOfFileFlag` and then switches on it for `kActiveRecordFlag` and `kDeletedRecordFlag`. It sets the property `IsDeleted` from `isDeleted != kActiveRecordFlag`. Any other value throws `XBaseFileFormatException` with the raw byte in the message. The local and the property differ only by case, and the local is not a bool, so a line like `IsDeleted = isDeleted != ...` invites confusion. I'm renaming the local to `deletionFlag`, which says what it is: the deletion-flag byte. I considered converting it to a bool early, but that would lose the end-of-file and invalid-value cases.

`XBaseRecordFromClass<T>` has the same pattern, so I'll rename it there too to keep the two readers consistent. This is purely a rename. The comparisons, the switch cases and the exception text stay exactly as they are. Existing reading tests should still pass. A test could check that an unexpected flag byte still throws with the same message.